The enum type for a cube's recycle availability has an unreadable name, `bhq`. Readers of `ICubeValueProvider`, the rarity catalog and the recycler cannot tell what `GetCubeInfo` returns without tracing its use. The type should carry a descriptive name, and its behaviour and values should not change.

Right now `GetCubeInfo` in the catalog returns `bhq`. That value is stored on `CubeInfo.availability`, which defaults to `bhq.pid`. During loading the field is set by casting an integer to `bhq`, and it is forced back to `bhq.pid` when `cannotForge` is true. The recycler compares the result against `bhq.Recyclable`. Every caller uses the value as "can this cube be recycled", so I am renaming the type to `CubeRecycleAvailability`. I am keeping the members and their numeric values as they are, because the integer cast depends on them.

I am not adding a wrapper or alias for the old name. Both names living together would keep the confusion alive. Instead I will rename in one pass: the enum declaration, the `ICubeValueProvider` signature, the catalog, and the recycler's local variable and comparison. Any other references across the project still need a search. The member `pid` is also unclear, but renaming it is a separate decision. Tests should confirm that the default and the `cannotForge` override still produce `pid`, and that recyclable cubes with inventory still get buttons.